The ordered name map used across the OData and OAuth code exposes its core operations (look up a value, store a value, walk the keys in order, count entries) under single-letter names that say nothing about what they do. Call sites such as the header, cookie and entity-attribute loops are hard to read and easy to get wrong, since the same letters mean other things on other types. I want those operations to have plain, descriptive names everywhere the map is used, with no change in behaviour: same ordering, same values, same output.

In this file the map is used in a few places. The entity loop walks each entity's attribute map with N() and reads values with p(key), then calls SetValue before writing the fixed columns. The header loop numbers headers from 1 through SetIndexedValue. The cookie loop joins pairs as "a=1; b=2". The XML branch fills a path map with j("/feed/title", "name"), and the XML parser copies name and value pairs into entity.p with j. None of the logic is wrong. The cost is reading it: p is both a field on the entity and a method on the map, so entity.p.p(key) tells the reader nothing.

I am giving the map descriptive names: GetKeyCursor, Get, Put and Size. The map is used in many files, including the OAuth utilities, the XML row reader and the metadata path builders, so every call site has to move together or the build breaks. I will not do a blind text replace on j, p, N or o. Those letters also appear on other types: entities.j(index) on the list, the entity field p, structure.j(), amf.N(), amf.o(), and the cursor's nM() and nd(). Those stay as they are. In the row reader, amf.o().p(column) needs a check of what amf.o() returns before I touch it. I will only rename calls whose receiver really is the ordered name map.

The order guarantees have to hold. Attributes are still written before href, so the fixed columns still overwrite attributes with the same name. The cookies entry still takes the next position after the last header. The cookie text still has no separator before the first pair. Since only names change, the cursor's ordering and the values it returns stay the same.

Tests should pin the observable output rather than the names. With three headers, they get positions 1 to 3 and cookies lands at 4. Two cookies join as "a=1; b=2". An entity attribute named "href" is overwritten by the real href. The XML service document still maps /feed/title to name. Compiling the whole solution is the main check that no call site was missed.